When a user tries to arm sound response and it doesn't actually turn on, for example because their membership doesn't include sound response automation, nothing tells them. The app should show the usual feature-denial notice so the user knows why it stayed off.

Today the arm handler awaits `soundResponse.SetArmedAsync(armed, _startupLifetime.Token)` and then returns. If the runtime declines to arm, the UI stays silent and the user is left guessing. The window probably already has `ShowFeatureDenial` for other gated features, so I'll reuse it rather than invent a new dialog. I'll pass `ProductFeatures.SoundResponseAutomation` and the prefix "声音响应没有开启：". That needs the `ValdeNo.Application.Membership` using. I'm not going to add a separate entitlement check in the window. Asking `soundResponse.IsArmed` after the call keeps the runtime as the single source of truth.

Edge cases: disarming must never show the notice, so the check requires `armed` to be true and `IsArmed` to still be false. If arming fails for some other reason, this path would also show the membership message. I need to check whether `SetArmedAsync` can leave the runtime unarmed for any other reason. Tests should pin three cases: arming when the feature is unavailable shows the denial; a successful arm shows nothing; disarming shows nothing.